Several callers elsewhere in the project (bar series, point-and-figure and line-break series, the book/level 2 quote cache, trade-analysis chart modes, route market types) use member names that the shared enums in the Charting3 namespace don't define: BidAsk/Cluster/MarketProfile, Up/Down, MERGE, DISABLE_QUOTES, Bid/Offer, OTC/Exchange and others. Those references don't compile. The fix should make every one of these names resolve to the right existing value, so the callers build and behave as they expect. No current member, number or caller may change meaning.

The enums here are small and fixed. One has Line, Bar and Candle at 0–2. Another has Absolute, Relative and Hidden. Another has Idle and Loading. One has Background, Grid, Series and Overlay. PaintLayer has Back, Middle and Front. ScaleMode has Linear and Logarithmic. AxisSide has Left and Right. A flags enum has Horizontal 2, Vertical 4 and Both 8, and LabelVisibility has Hidden and Shown. Other code uses these same types under its own vocabulary. A point-and-figure column's direction is Up or Down. A book side is BID/Bid or ASK/Offer. A bar series' quote state is MERGE or DISABLE_QUOTES, and some of it is written with Cyrillic names (Реальное, Прошлое). None of those names exist, so the callers fail to compile.

I'm adding alias members that equal existing members rather than new enum types. The callers probably pass and store these values where the existing types are expected. Dedicated enums would mean retyping every signature and field that carries them, and converting at each boundary. Aliases keep every numeric value and every current name exactly as it is, and only add spellings. Each group gets a short comment saying what the alias vocabulary means: the stages of a bar's border, the change a quote makes, the checks a book merge may skip, and so on. That way a reader isn't confused by BID sitting under ScaleMode. Cyrillic identifiers are legal C#, so Реальное and Прошлое can stay as the callers spell them.

There are edge cases to check. An alias is the same value as its original, so a switch with cases for both Idle and MERGE, or both Shown and Exchange, won't compile. Callers that switch over these enums need a look. LabelVisibility gets two aliases for Shown (Exchange and ListCollection), and ScaleMode gets two for each value. Enum.ToString and Enum.GetName will return one of the equal names, and which one is not something to rely on. Anything that persists these enums by name should probably be checked. The flags enum aliases 2, 4 and 8 as IgnoreSizeDiff, IgnoreTimeDiff and NeedExploreRecoveryOrder. Combining them with | works as bits, but Both stays 8 and is not Horizontal|Vertical, so the aliases simply inherit that layout.

A test should pin the numbers. Each alias should equal its original: (int)ScaleMode.Bid == 0, AxisSide.Unaggregated == AxisSide.Right, Up == Relative. The original members should keep their values (Line 0, Bar 1, Candle 2, Horizontal 2, Vertical 4, Both 8). The real check is the build itself: the callers that use these names must compile once the aliases exist.